The SIF merge tests only cover a successful merge of two runs. How the merger rules decide which data types to take is not pinned down, and neither is what happens when one input file does not exist. We want tests that fix both behaviours. By default, model data such as GNODE is left out, and it is taken only when the model rule says Add. Loads follow the load rule and results follow the result rule. Unknown types are never handled. An undefined rule setting counts as no rule. A missing input is reported against the correct side. Otherwise, regressions in rule handling or error reporting would go unnoticed.

The existing merge test writes two runs and checks that BNLOAD, RDRESREF and RVNODDIS come through, with BNLOAD and RVNODDIS carrying values 10.0 and 20.0. That exercises only the happy path through MergerFactory. The rules object from MergerRulesFactory.Create decides per data type whether to handle it (ToHandle) and which setting applies (Action(...).Applied), and nothing tests that decision directly. Loads and results are also model data in a sense, so there is an easy mistake to make: the model rule could leak onto BNLOAD or RVNODDIS, or an unrecognised name could be treated as handled.

I want one test that compares the defaults against a rule set built with a ModelRule of Rule.Setting.Add. GNODE must not be handled by default and must be handled under Add. BNLOAD and RVNODDIS must report Override under the defaults, which shows they follow the load and result rules and not the model rule. A made-up name like NOSUCHDT must not be handled. Casting an out-of-range value such as 7 to Rule.Setting and passing it to the Rule constructor should yield NoRule, so a garbage setting never quietly turns into an action. These types live in the MELVENIX.Sesam.SifApi.Merger namespace, so the test file needs that using.

The second test covers the error path. I create a merger whose first input is a real run and whose second is a file that does not exist. GetDiagnostic should be the pair (0, -1): the first side is fine and the second is flagged. After that I call Close so the test does not keep handles open in the temporary folder. Whether construction itself reports this through the diagnostic rather than throwing still needs a look in the merger code before I commit to that assertion.